The CNVA convector picture on the data sheet is drawn wrong. The drawing is made from the unit's generated code, and it expects the grille, the outlet, the outlet diameter and the connection position at fixed positions in that code. The order the calculator uses does not match those positions, so the picture shows the wrong grille, outlet and connections. The code order needs to match what the drawing reads.

Today creaCodigo in clsCNVA joins the fields of CnvaDTO with hyphens, following the order in CamposCodigo. LG is padded to four digits and missing values become empty strings. In that order, EJECUCION comes after CONTROL and TAPA is last. The drawing in SLImgLW (CnvaPic) reads the grille from field 8, the outlet from 10, its diameter from 11 and the connection position from 12. Counting from zero, the current array puts BOCA in field 8 and REGHIDRAULICA in field 12. So the picture reads the wrong values. The fix is to reorder the array and leave the drawing alone. The drawing is probably shared with the CNV code in clsCNV, which has the same problem. I move EJECUCION after CARCASA and TAPA after REJILLA. That puts REJILLA in 8, BOCA in 10, BOCADIAMETRO in 11 and POSICIONCONEXIONES in 12. I note these positions in the doc comment so nobody reorders the array again without knowing. clsCNV needs the matching fix.

This changes every CNVA code string, so anything else that parses or stores these codes by position probably needs a look. A test should build a CNVA from a calculation, pass its CODIGO to CnvaPic and check that the image is produced at the requested size. Ideally it also checks that fields 8, 10, 11 and 12 hold the grille, outlet, diameter and connection values that were set.